When a database's property values are already cached, the Property action of DatabaseController returns them to any caller. The permission check only runs when the cache is empty. A user who may not view the database should get the usual not-authorised error whether or not the values are cached.

Right now the action reads the values from DatabasePropertiesCache first. It only looks up the database and tests database.IsAuthorised(master.User) or master.User.IsAdministrator when RetrieveValues returns null. So if an authorised user's request has filled the cache for this id, dimension and property, a later caller gets the values without that test ever running. The cache key has no user in it, so the outcome depends on which request happens to come first.

The simplest fix is to do the master.Databases.Find and the authorisation throw before touching the cache, and leave everything else in the miss branch as it is. That includes the UserDatabases.Single lookup and the metadata caches. Adding the user to the cache key would split a cache that holds per-database values and still wouldn't put the check on the hit path. The cost is one Find per call even on a hit, which is acceptable. The test should fill the cache for database 7 and then call Property as a user who is not authorised and not an administrator. It should assert that the error payload comes back, not "North" and "South".